The imposition and booklet template code refers to names these enums do not have. It uses its own words for perfect binding, for no imposition, for one-sided printing and for centred page alignment. The project should build with those names. Each one must mean the same value as the existing member, so that job tickets and saved settings read as before.

Today ImposeType has only Stacking and Booklet. The turn enum has None, LongSideTurn and ShortSideTurn. BindingMethod names perfect binding only PerfectBound, and PageAlignment is a plain enum. Callers want ImposeType.None, a Simple turn, BindingMethod.Perfect or LeftStitch, and an Alignment.Center. I could rename the members or rewrite every caller. Instead I add aliases: None = Stacking, Simple = None, and Perfect and LeftStitch = PerfectBound. That way the stored numbers stay the same, and the ticket parser's Enum.Parse, by name or by number, keeps working and also takes the new spellings. Alignment is referred to as a type of its own, so I make it a static class with a const Center of type PageAlignment. A second enum would not convert. The Beldevo.Interop.COM using goes, and I still need to check that nothing left in the file depends on it.

Aliases have one catch. ToString on an aliased value may return either name. So anything that writes these enums back out by name, such as JDF output or logs, needs a look. A test should pin down that each alias equals its target, that Enum.Parse accepts "Perfect", "LeftStitch" and "Simple" case-insensitively, and that the existing numeric values are unchanged.